Under Mono with fastcgi-mono-server4, asynchronous operations never run. A call to RegisterPseudoOperation returns a token, but a later GetProgresses call cannot report progress for that token. Background operations should run on Mono as they do on .NET Framework, and a server test should guard this.

Every asynchronous operation is started through HostingEnvironment.QueueBackgroundWorkItem. On Mono, HostingEnvironment accepts that work only when its static Host is set, and fastcgi-mono-server4 never sets it. So the work item is probably dropped, and the token handed back to the client leads nowhere. The fix belongs in Application_Start. If Host is still null there, I use reflection to fill it with a fresh instance of whatever type the field declares. On .NET Framework the field does not exist, so the lookup returns null and nothing is done. I leave a Host alone if a server has already set one. Reflection is needed because Host is non-public, and going through Application_Start means I don't have to touch how each operation queues its work.

The test should follow Job 21, before log-in. It registers a pseudo operation for Repo1 and reads the Token from the "d" object. It then calls GetProgresses with that token, sending back the ASP.NET_SessionId cookie from the first response, and asserts that the first entry carries the same token.